When a write is split into segments, the result handler built from an item count never reports the overall outcome. Callers cannot tell whether a batched parameter write succeeded, or why it failed. The handler should start out successful and carry the accumulated error whenever any segment's items fail.

The count-based constructor of WriteParametersResultHandler allocates WriteResults and resets indexToWrite, but it never sets Success. The segment-merging method counts successful items in succCount and builds accumulatedError, using ErrClassSoltano and a fixed error code in one branch. It then returns indexToWrite without ever assigning Error. So a batched write that partly fails probably looks the same as a clean one to whoever reads Success and Error.

I set Success to true in that constructor, so an empty or fully successful batch reads as success. In the merge method, whenever succCount differs from segmentResult.WriteResults.Length, I assign accumulatedError to Error. I still need to check whether setting Error also clears Success through a property setter, or whether that needs a separate assignment. A test should merge a segment with one failed item and expect Error to be set. It should also confirm that all-success segments leave Error unset and Success true.